Creating a membership user through the Access data provider fails. The add method sends the stored procedure's name to the database as if it were plain SQL, so no user is inserted and no valid new ID comes back. Registration needs to work on the Access backend.

The add-user method hashes the password with Public.MD5. It sets cmdText to "sp_MembershipUsers_Add", builds parameters for user name, password, email, question, answer and create date, and calls DbHelper.ExecuteNonQuery with CommandType.Text. With Text, the provider treats the bare name "sp_MembershipUsers_Add" as an SQL statement. It is not valid SQL, so the call errors or does nothing, and the out newId is meaningless. The fix is to pass CommandType.StoredProcedure so OLE DB runs the saved query by name and binds the parameters to it. Writing an inline INSERT with Text would also work, but the name and the @-prefixed parameters show the stored-procedure call was intended.

The parameters are probably bound by position in OLE DB, so their order still needs checking against the saved query's parameter list. Other methods in this provider that use "sp_" names with Text probably need the same check. A test should add a user and assert that a positive newId comes back and that the row exists with the hashed password.